The text and blurb report output endpoint only covers whole reports in its tests. When a user drills into a dashboard tile with text output, the output should list just that tile's rows (for example, only the Open rows), not every row of the report. Add test coverage to pin this down.

Today the test for GetTextReportOutput covers two cases. Text mode lists every row, including "Beta Closed 20". Blurb mode lists only the due items and leaves Beta out. Nothing checks what happens when the same endpoint is called as a tile drill, with isDrill, isDrillForTile, a tileType and a reportViewContext. That path should filter the rows by the tile's type, and without a test a regression there would go unnoticed. I am only extending the existing test, now named TextAndBlurbOutputListTheRowsOfTheReportOrOfATile, and not writing a separate one. It reuses the same host fixture, report r1, folder f3 and instance i1.

The new request uses tileType=Open and the Context() helper for reportViewContext, which probably builds the view context the other drill tests use. The test should assert two things. The tile output includes "<li>Gamma Open 5</li>", and it has no Beta row at all. Checking both catches the case where the tile filter is ignored and every row comes back.